Knockback resistance is applied twice to a player. The hit's push already comes in scaled by the caller, and the player's movement code then scales the force again by (1 − resistance). The super knockback path goes further and also shortens its tween time by the same factor. A player with 25% resistance therefore moves much less than expected. Each hit's push should be reduced by the resistance exactly once, for both normal and super knockback.

In PlayerMove, both knockback routines compute knockBackResist as 1 minus _player.Stat.KnockBackResistance.Value and multiply force by it. The first routine even carries a comment admitting that resistance is applied a second time on top of the caller's scaling. The second routine, the DOTween-sequence one, also multiplies the DOMove duration and the item sprite's DOLocalMoveY and DOLocalRotateQuaternion durations by knockBackResist. That makes its tween shorter as well as its distance. The caller probably already handles the reduction, since the comment says it does. So the fix is to drop the local scaling in both places and leave the caller as the single owner of the rule. I could instead remove the caller's scaling, but other knockback consumers may rely on the pre-scaled force, so it is cleaner to keep it there.

Once force is no longer scaled, the tween durations go back to plain time. Otherwise the sequence would still end early and speed the item sprite's return motion up. The raycast now uses the unscaled-here force, which is what it should check. A test should give a player 0.25 resistance, hit it with strength 2, and expect a displacement of 1.5. It should then hit with strength 10, the super knockback case, and expect 7.5. That checks the single scaling on both paths.